The XML export writes the zustand (state) twice: once as a literal adv:zustand element holding its key, and again through the state object's own output. Building the label text for a structure that is under construction (state 4000) crashes when no bauwerksfunktion is set. Export should emit the state once, and labelling should work without a function.

In the XML writer, a non-null zustand is handled twice in a row. The first block appends a literal "\t<adv:zustand>" line containing zustand.Schlüssel, and the second calls zustand.Write_XML. The state therefore shows up as a duplicate element, probably with two different shapes. I'm merging this into one null check that only calls Write_XML, so the state object's own serialisation is the single source of truth. I keep the call rather than the literal line because hand-built XML here would drift from whatever the state class writes. Write_XML's exact output is still worth a look.

In the labelling code, branch "4000" (im Bau) dereferences this.bauwerksfunktion.Beschreibung even though only zustand was checked. I'll prefix the description plus a space only when a function is present, and otherwise fall back to plain "(im Bau)". Signatur stays "4070". A test should cover both branches and confirm the XML contains the state exactly once.